The command-line callers that talk to the worker process describe the same payloads under different names. A revision batch is passed one way here and another way elsewhere, and the draft command goes under a generic label. The request shape should use one consistent set of field names across every caller. Then the worker can decode each request the same way, and the revise and draft commands keep working against it.

Right now the revision draft commands build a WorkerRequest for "document-revision-batches" and put the RevisionBatchWork under a field named Work. They build "document-revision-draft" with the RevisionDraftCommand under Command. Other callers of the same request type use their own labels. The revise-all path sets RevisionBatch for the same RevisionBatchWork, and the search, markup and comparison commands each have their own naming. The cause is that WorkerRequest probably grew fields ad hoc. The fix I want is a single vocabulary that the worker-mode entry point (which decodes one WorkerRequest from stdin) can rely on.

I am settling on WritingBatch for the batch work and WritingDraft for the draft command. This file then matches the revise-all caller, which moves to WritingBatch too. I am not keeping aliases or parallel fields. That would leave two spellings in the JSON, and the worker might read the wrong one. The renamed record has to change together with every call site: the case search, markup export, comparison session and revision callers. The worker's dispatch also has to read the new names, which still needs a look. A test should round-trip a WorkerRequest through Json.Encode and Json.Decode. It should also check that a draft action such as "accept-all", which is still sent as "accept-many", reaches the worker under WritingDraft with its hash, revision and key intact.